The interop wrappers in HardwareJoystickMap's nested enumerator classes no longer compile. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception pointer by ref, but the binding we build against now declares that parameter as out, so Dispose, MoveNext, Reset, both Current getters and both GetEnumerator wrappers fail to build. Other Rewired wrappers have the same problem. These wrappers need to build again with the same behaviour: a native exception must still surface as a managed exception before any result is used.

Each wrapper in these nested enumerator classes follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr intPtr2 = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the object pointer, a null argument array and `ref intPtr2`, and right after that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr2). Dispose and Reset drop the return value. MoveNext unboxes a bool. The Current getters and the GetEnumerator methods turn a zero pointer into null, or otherwise wrap the pointer in the matching managed type, such as Il2CppSystem.Collections.Generic.IEnumerator<Button_Base> or Il2CppSystem.Collections.IEnumerator.

The build fails because il2cpp_runtime_invoke probably now declares its last parameter as `out IntPtr` rather than `ref IntPtr`. C# requires the modifier at the call site to match the declaration, so every `ref intPtr2` is a compile error. The fix for this file is to change `ref` to `out` at all seven call sites. The wrappers in InteropPlatformInputManager, the OSX ButtonEnumerator and PollingInfoEnumerator hit the same error on their exception argument. Other wrapper files probably need the same change too, and I still need to search the project for any remaining `ref` calls to this function.

I considered adding a local overload or shim that keeps the `ref` signature and forwards to the new one. That would leave these files untouched, but it hides the real signature behind an extra layer, and every other call site would have to use it as well. The binding's contract is plainly "the callee writes the exception pointer", and `out` says that directly. A mechanical keyword change at each call site is the smaller change and the one that is easier to review.

I will keep the `default(IntPtr)` initialisers. With `out` they are redundant, since the callee must assign the value, but they do no harm and keep the code consistent with the surrounding wrappers. Two things must not change. Each call must still be followed by RaiseExceptionIfNecessary before its result is touched. And the check must still run ahead of the MoveNext unbox, so that a failed call never dereferences a missing box. The null-to-null mapping in the Current getters and GetEnumerator stays as it is. The non-generic Current still performs no type check on the wrapped object. The redundant standalone Il2CppObjectBaseToPtrNotNull(this) calls also stay, so a null `this` still fails early.

There is one semantic point about `out`. Before, the caller pre-zeroed the slot, so a call that returned normally without writing to it still left zero there. With `out`, the managed side relies on the binding to always assign the value. On the native side this is most likely the same pointer-to-slot ABI either way, so behaviour should not change. Still, the binding should assign zero when no exception occurs, or RaiseExceptionIfNecessary could see a stale value. That belongs on the binding's side, and I should confirm it there rather than assume it.

The first test is simply that the project compiles with no remaining `ref` use of il2cpp_runtime_invoke. At runtime, a test should enumerate a HardwareJoystickMap button collection through GetEnumerator. MoveNext should return true while items remain and false at the end. Current should return a wrapped Button_Base, or null for a zero pointer. Dispose and Reset should complete without error. If a native exception can be provoked, the test should also check that it comes back as a managed exception rather than as a garbage return value.